In the time-code editing control in Elnenor.QuickCut.UI, several private helpers take a parameter that is just called "property". This is true of SetSelected, MoveSelection and FixDropFrame, and their XML doc comments use the same name. The name says nothing about what the argument means. In MoveSelection it means "go forward rather than back", and in FixDropFrame it is an integer compared against 1, so readers have to reverse-engineer each call. Please give these parameters names that state their meaning, in line with the naming style used elsewhere in the file. The docs should match, and behaviour must not change.

Right now SetSelected(bool property) assigns the flag to the Selected flag of digits 0, 2, 4 and 6. MoveSelection(bool property) treats true as "next" and false as "previous". It refuses to move left from index 0 or right from index 6, and otherwise selects the digit two slots over and deselects the current one. FixDropFrame(int property) reads the hour, minute, second and frame digits and passes property == 1 as the final flag to timeCalculator.FixDropFrame. It then writes the values back into the digits. Each of these uses "property" in a different sense, which is why the name is worth fixing.

The file already uses prefixed local names such as dgSelected, so I follow that style with bSelected, bNext and iValue. For SetSelected and MoveSelection these names also match the doc text, "Value to set" and "True for next, false for previous", so I rename the param tags along with the signatures. I considered turning MoveSelection's bool into an enum, or FixDropFrame's int into a bool, since only == 1 is ever checked. Both would change the signatures and every call site, and that goes beyond a readability pass. iValue is vague, but it is honest about an int whose other meanings I don't know. Whether callers pass anything other than 0 or 1 still needs a look before anything stronger is chosen.

These are private methods taking positional arguments, so callers elsewhere in the class should not need edits. Named-argument calls like property: would break, though, and I'll search the file for any. Every reference inside the bodies must be renamed, including the two in MoveSelection's boundary condition and the one in the index offset, so no stray identifier is left. There is no behavioural change to pin down. A build succeeding is the main check, and any existing tests around digit navigation and drop-frame correction should pass unchanged.